Scene5 has no tests yet. The game only reaches it with a cake decorated in Scene4, and the only code that decorates that cake lives inside Scene4's test class. Scene5 tests need to start from that same decorated cake without copying the decorating steps.

Right now Scene4Tests holds two private static helpers. Place presses an item, moves it to a point, releases it and waits 0.6 seconds. Decorate uses Place on scrl1_item1 through scrl4_item1, tapping baseCreamButton, topCakeButton and topCreamButton between them. A Scene5 test class has to load Scene4, run exactly these steps, keep a reference to PanCake and tap nextBtn, so that it arrives the way a player does. Copying the helpers would let the two copies drift apart. A shared fixture class is possible, but it adds structure these tests don't otherwise need.

So I move Place and Decorate unchanged into the PlayerTest base as protected static methods, with doc comments saying they are for Scene4. Scene4Tests keeps calling them by the same names, so its tests shouldn't need edits. The inherited methods probably resolve without any qualification. The Scene5 tests should check the carried-over cake's child count after eatAgain reloads Scene5, and that replay and Home destroy the cake.